When a computed primary setting comes out as zero, the sensitivity check still runs on the infinite or NaN quotient. An infinite quotient is reported as passing, and a NaN one is reported as failing ("不合格"). This happens in the X-side check and in the QB check that uses txtQBIdz_1. In both places, a zero setting should leave the sensitivity and result fields empty instead of showing a meaningless value and verdict.

In the X-side path, the code computes sIzX from txtSIdzX and the Ki/Kj ratio, then divides I2min by it to get sKmX. It compares sKmX against sKmXLimit, sets txtSResultX to a pass or "不合格", and formats sKmX into txtSKmX. The existing comment admits that a zero sIzX gives infinity, which passes, or NaN, which fails. The QB path is the same: it parses txtQBIdz_1 back from the displayed text into qbIdz1Value, divides i2amin by it to get km, writes ntxtKM, and compares km against udQBKm_2. A zero divisor gives the user a verdict that means nothing.

I'll keep the existing computation and formatting as they are. After they run, I'll check the divisor with Utility.IsDoubleZero and clear both the sensitivity and the result text boxes. I prefer that over a raw == 0.0 check so a near-zero rounded value is also caught; it is probably tolerance-based, which still needs a look. Branching before the division would restructure more code for the same visible result. I'll also update both comments to describe the new blanking behaviour. Tests should cover a zero setting in each path and confirm both boxes end up empty, and cover a nonzero setting to confirm the pass/fail text is unchanged. For QB, a value that rounds to 0.00 in txtQBIdz_1 is also worth checking.